The loop that lists files in the VAC directory into the DataTable uses unclear local names (dift, fit). These make the code hard to read and maintain. The locals should have descriptive names, and the behaviour must stay exactly as it is.

The method builds a DataTable with Id and ZKFilePath columns. It makes a DirectoryInfo from vacPath and walks its GetFiles() results. For each file it stores a running index from xuhao and the file name cut at its last dot. The names dift and fit say nothing, so I rename them to dir and file. This matches the wider cleanup that gives locals like bauto, isEnd, tffe and chili clearer names. Only the names change, and both are local to this method, so no other code is affected.

I am deliberately leaving the logic alone. The existing comment notes that a name without a dot makes LastIndexOf return -1 and Substring throw. Fixing that would change behaviour, which is out of scope for a pure rename. It also means the stray double semicolon stays. Any test should pin down that the table output is the same as before: sequential Ids from 0, and file names without their final extension.